When a table is deleted from the initiative param block, choice params that refer to tables by number are adjusted wrongly. Two things go wrong. The deleted index is matched against the choice using the param's minimum value rather than the one-based table numbering. And when the update event comes from a different block, it is still applied to this block's choices. Choices should reset or shift only when this block's tables are removed, and only by their one-based position.

In the refresh path, UpdateParam is called for tempParamBase and for each matching item param in passivityBlockData. Each call gets the same args, with no check of which block raised the event. So a DeleteBatchTableParam from another block's table list can reset or shift this block's choices against tables that never changed. I'll pass args through only when it is null or when args.GetBlockId() equals tempInitiativeParamBlockData.ID. Otherwise I'll pass null, so the choice list still refreshes, which the existing comment says is needed for a None choice. The same blockArgs must go to both the template param and the item params so they stay consistent.

In the DeleteBatchTableParam branch, a deleted index p currently matches the choice when p plus Convert.ToInt32(param.Min) equals index. Choice values are one-based table numbers, with 0 meaning None, which is what SetRamValue("0") writes. Param.Min is a range bound, not the numbering offset. If Min is 0, a deleted first table would match a choice of 0. If Min is larger than 1, the match lands on the wrong table. The match should be p plus 1. The comment must also be rewritten so it no longer describes Min.

Tests should cover three cases. Deleting table index 1 when the choice is 2 should reset it to 0. The example in the comment should hold: value 4 with deleted {0,1} gives 2. A delete event carrying another block's id should leave the choice unchanged while its list still refreshes. Other sources in UpdateParam that may rely on args probably deserve a look, now that foreign args arrive as null.